Phone-session tests interfere with each other and with the side menu's timing. A fresh launch still carries over the device list page's "first time loaded" state from an earlier test. Menu actions, which happen only after the menu's 300 ms close delay, are checked before they have run. Launches should start clean, and tests should be able to wait for delayed menu actions.

The session's launch path already resets some static state before calling Device.Launch. It clears VMLocator's private static deviceList field through reflection and sets VMLocator.CurrentUser to null. DeviceListPage also keeps a static IsFirstTimeLoaded, which is non-public, so after one test has shown the list, the next launch behaves like a return visit. I reset it to true the same way the deviceList field is reset, via reflection, because the tests can't set it directly. I need to make sure the name and binding flags match a static property rather than a field, or GetProperty returns null and the reset fails.

The side menu acts 300 ms after it closes, so a tap result taken straight after choosing an item shows the old screen. I'm adding Until, which takes a condition and repeats Do("show") until the condition holds, capped at 20 tries. It returns the last Screen either way, so a condition that never comes true ends in the caller's assert rather than an endless loop. That is better than a fixed sleep inside the tests. Account tests such as the Menu helper will use it. A test should check that a menu item reaches its target page after the delay.